In the pledge-cancellation check, typing a non-integer weight such as "12.5", or a number too big for the current conversion, throws an exception instead of giving a validation message. The check should reject such input with a clear prompt that the weight must be an integer.

The validation reads txtCImpawnAmt with Convert.ToInt32 before any try block. Text like "12.5" or an out-of-range value throws, and the exception escapes the whole check. The user never gets a friendly message. Later in the same routine a range test reads the same text as Int64, so the parsing of this one field is inconsistent. I'll switch to long.TryParse so the variable matches that later Int64 reading. Values that fit in Int64 but not Int32 then pass this step and are left to the range test. On failure it shows an info message saying the weight must be an integer and returns false, the same way the vol<=0 check here does.

Wrapping the existing conversion in try/catch would also work. TryParse is simpler and doesn't use exceptions for ordinary bad input. The existing vol<=0 check still applies unchanged to the long. Tests should cover "12.5", text that isn't a number at all, an empty field, an oversized integer, and "0". Each should return false with the right message and never throw.